In the straight-line interpolation dialog, the button that should show the NC program does nothing. Users who pick a line and a start point and choose the outer ("Z vonku") variant with Fanuc output get no code, even though the arc dialog already prints its lead-in, cut and lead-out blocks. The button should fill the text box with the Fanuc blocks for that path: rapid move, approach with compensation, lead-in line and arc, the cut along the line, lead-out arc and line, and the exit that cancels compensation. For any other choice, or when no line is selected, the box should say "Select Line".

Right now `Button2_Click` is an empty handler, so pressing it leaves `RichTextBox1` as it was. The rest of the dialog already works. Changing the tool radius goes through `NumericUpDown_R_nastroj_ValueChanged`. That handler calls `DOSAD_NABEHOVE_PARAMETRE` to load `NABEHOVE_PARAMETRE`, `VYBEHOVE_PARAMETRE` and `NABEHOVE_POLOMER_NASTROJA` from the controls, then hands them to `Form1.OBNOV_INTERPOLACIU_PRIAMKA` for the preview. The geometry exists; only the text output is missing.

I start the text as "Select Line" and replace it only when the case is fully supported. That means `RadioButton_Vonkajsi_obluk` and `RadioButton_fanuc` are checked, and `Form1` reports both `VLASTNOSTI_INTERPOLACIE_PRIAMKY_PRIAMKA_DEFINOVANA` and `VLASTNOSTI_INTERPOLACIE_PRIAMKY_STARTOVACI_BOD_DEFINOVANY`. Inner paths and Heidenhain stay unsupported for now and fall back to the same message, so the button never prints half a program. The text box is set in every case, so old output never stays on screen.

Inside the supported branch I first call `DOSAD_NABEHOVE_PARAMETRE`. The parameters then match the controls even if the user edited something without firing the value-changed handler. Next I compute the path once with `Form1.TYP_INTERPOLACIE_LINEARNA`, passing the stored line, start point and parameters. I could rebuild the points from whatever the preview last drew, but using the same function as the preview guarantees the code matches the picture. The arc dialog takes the same approach, and I follow its block order: G00 to the centre of `C_NASTROJ_NABEH_OUT`, then G01 with `KOREKCIA_NABEH_OUT`, D01 and F200.0 to the end of the perpendicular approach line. After that come G01 to the end of `L_NABEH_OUT`, the lead-in arc using `C_NABEH_INTERPOLACIA_OUT` to `P_END_OBLUK_NABEH_OUT` with R taken from `C_NABEH_OUT.Polomer`, and the cut as G01 to `P_START_OBLUK_VYBEH_OUT`. The mirror-image lead-out follows, and the last block is G01 with `KOREKCIA_VYBEH_OUT` to the end of the perpendicular exit line. Line endpoints come from `Form1.PARAMETER_L_X2Y2`, and the centre from `Form1.PARAMETER_C_STRED_KRUZNICE`.

To keep the string readable, I use a small local lambda that formats a point as " X… Y…" rounded to three decimals, plus one newline variable. I don't add a shared emitter here. The NC-output form in the project has its own helpers, but this dialog only needs a preview, and matching the arc dialog's text is the goal. One thing still needs a look: the numbers are joined straight into the string, so the decimal separator follows the current culture. I should check whether that matches what the arc dialog does.

I also make `NumericUpDown_R_nastroj_ValueChanged` public. That lets tests and other forms push a complete, current parameter snapshot to `Form1` without faking a control edit. The handler's body stays the same.

Tests should cover a known line and start point with the outer and Fanuc options selected. The output should start with G00, contain "D01 F200.0", have eight blocks each ending in a newline, and have coordinates that equal the rounded values from `TYP_INTERPOLACIE_LINEARNA`. Further tests should confirm that the text is exactly "Select Line" when the line is undefined, when the start point is undefined, when the inner option is chosen and when Heidenhain is chosen. Another test should press the button twice to check that the text box is overwritten each time.